The module-load exception types, the uninitializer and related CRT support classes live in a namespace called just "d". That name is meaningless, invites collisions, and leaks into exception text that users see. Put them under a descriptive namespace so type names and error messages read sensibly.

Today ModuleUninitializer, ModuleLoadExceptionHandlerException and ModuleLoadException sit in namespace d. Module1's static constructor registers its FreeAll cleanup through d.ModuleUninitializer._ModuleUninitializer.AddHandler. Because ModuleLoadExceptionHandlerException.ToString prints the fully qualified type name, the text starts with a newline and then "d.ModuleLoadExceptionHandlerException". Renaming the namespace to CrtImplementationDetails matches what these types are, CRT implementation support. I rename the namespace in place rather than adding forwarding aliases. Nothing here needs the old name kept, and aliases would keep the meaningless name around.

Every reference has to move together: the namespace declarations in each class file, the qualified call in Module1, and the using directive in the tests. The ToString test compares against an exact string, so its expected text must begin with a newline and then the new qualified name. The primary and nested sections must still match exactly. The check that a null primary still yields an empty section between the markers should keep passing unchanged. Other code that names d.* probably exists and still needs a search.